Importing a rental contract into a document sometimes stops partway with no message at all. The lines added up to that point stay in the grid, the connection stays open, and the form keeps behaving as if it is still loading. Failures should be reported to the user and leave the form in a usable state. Item ids generated during the import should also not collide.

The contract import under zUmowy runs entirely inside one try block. That block sets wczytuje to true, opens connec2 and builds the document lines. The catch is empty. Any exception, for example a missing cell in dgvNaglowek or a SQL error, is swallowed. connec2.Close() and wczytuje = false sit at the end of the try, so they are skipped, and the loading flag stays set. I want the catch to close the connection, reset wczytuje and show the exception message. For that, connec2 has to be declared as null before the try so the catch can reach it, with a null check for the case where the constructor itself throws. I am not wrapping the whole import in a transaction or rolling back lines that were already added. That would be a much larger change, and the comment says partial lines stay. I am only updating that comment so it matches the new behaviour. wczytajRabaty and sprawdzNaleznosci still run after the catch, as before.

The id comes from DateTime.Now with milliseconds ("yyMMddHHmmssfff"). Lines created within the same millisecond, or across fast repeated imports, can get the same id. I plan to keep the length about the same by using hundredths of a second and appending louk, the next row number. A test should force an exception mid-import and check that a message appears, wczytuje is false and the connection is closed. It should also check that consecutive rows get distinct ids.